An asteroid's rigidbody mass drifts away from the total mass of its voxels. The voxel's damage and destroy reports mix units: SetRandomHealth reports in mass units, but the per-frame path and Start report raw normalized-health differences. The random starting damage is also reported a second time once Start runs. Mass lost should be reported once, always in mass units, so the body mass stays equal to the sum of its live voxels. Separately, an outer voxel's box collider comes out too small when its main axis is diagonal and should fit the voxel.

FO_MinableVoxel reports health changes through OnDamaged and OnDestroy. In Start and in the per-frame check it compares _storedNormalizedHealth with _normalizedHealth and passes the raw difference, or the remaining stored health on destroy. That is a fraction of health, not mass. SetRandomHealth is the odd one out: it passes _maxMass * (1 - NormalizedHealth), which its own summary describes as mass units. The listener on the manager side treats all of these as mass lost, so any voxel whose max mass is not 1 is mis-accounted. I scale every report in Start and in the update path by _maxMass so all of them share the unit SetRandomHealth already uses.

The double count comes from ordering. SetRandomHealth sets NormalizedHealth but leaves _storedNormalizedHealth at its old value, so when Start runs it sees a difference and reports the same drop again. Until now the manager hid this by subscribing only after the build, so the first report went nowhere and Start's report was the one counted, though in health units. I'd rather count the drop where it happens. SetRandomHealth therefore records the new health as already reported, and the manager's Initialize subscribes OnMassLost and the other handlers before the build. Health set directly through NormalizedHealth, such as a serialized start value or a lone voxel zeroed out, still has no matching stored value and is picked up by Start, so it is reported once too. I update the Start summary, which used to name SetRandomHealth as one of its cases.

The collider fix is separate. In SetColliderShape the helper axis is a cross product of the normalized main axis with right or up. When the main axis is tilted, that cross product is shorter than one, and so is the tertiary axis built from it. Projecting corners onto these short axes shrinks the bounds. Normalizing the secondary axis fixes both, since the tertiary is then a cross of two perpendicular unit vectors.

Tests should check that an asteroid's rigidbody mass equals the summed Mass of its voxels that are not destroyed, after a couple of frames. For a unit cube with a main axis at 45 degrees between right and up, the collider size should be root two, one, root two. I'd also confirm that a voxel given random health, then started, fires OnDamaged only once.